Several parameter names in the SML message model classes are misspelled. In the SML_ProcParValue constructor and its helper the parameter is `smlPiriodEntry`, and List_of_SML_PeriodEntry uses `periodListEntriesy`. These typos show up in XML documentation and IntelliSense and make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

Right now the SML_ProcParValue constructor takes a parameter named `smlPiriodEntry`, and its XML doc `param` tag uses the same name. It passes it on to SetSmlPeriodEntry, whose own parameter has the same misspelling. That helper sets Tag to 2, which matches ChoiceTypes.smlPeriodEntry according to the comment. It calls SetMetaData on the entry, stores it in ChoiceObject and sets IsAnyValueSet. Nothing is broken at runtime. The problem is only the spelling, and the helper's own name, SetSmlPeriodEntry, is already spelled correctly, so the parameter should match it as `smlPeriodEntry`. List_of_SML_PeriodEntry has the same kind of slip with `periodListEntriesy` in both its constructor and SetValue, and I'll fix those in the same pass.

The rename stays local to each method. The doc `param` tag must change with it, or the compiler will warn that the documented name does not match a parameter. The one outside effect is on callers that pass the argument by name, because C# named arguments bind to the parameter name. I still need to search the project for `smlPiriodEntry:` or `periodListEntriesy:` and update any hits. No new test is needed beyond the existing ones compiling and passing; a round-trip check that Tag is 2 and ChoiceObject is set would confirm nothing changed.